When the HP value is raised with `up`, only the numeric display changes and the gauge stays where it was. Callers currently have to update the gauge separately. Raising HP should move the gauge toward the new value as well, so the bar and the number always agree.

Right now `HPNumAndGauge.up(int x)` only calls `num.setNum(x)`. The gauge is never told about the new value. That is why the `gaugeAndImageNumber` test calls `hp.gauge.setNum(100)` by hand before `hp.up(100)`. Any real caller that forgets this ends up with a bar that lags behind the number. The fix belongs inside `up`: it should call `gauge.setNum(x)` alongside `num.setNum(x)`. Every call site then gets a consistent display without extra bookkeeping. That is better than documenting a two-step call.

In the test, I drop the manual `hp.gauge.setNum(100)` so it exercises `up` alone. I also reword the comment to say the gauge stretches toward the new value given to `up`. The test should check that, after `hp.up(100)`, the gauge eases toward 100 over frames and the digits show 100 with the leading digit active. Other callers that already set the gauge before `up` should be looked at for the redundant call. Calling `setNum` twice with the same value is probably harmless, but that still needs checking.